The `SelectList` extension method names its transform function parameter `predicate`, and the XML docs use the same name. It is a projection, not a filter. The name misleads callers and IntelliSense readers, and it doesn't match LINQ's `Select`. It should carry the usual selector name.

`SelectList<TSource, TResult>` takes a `Func<TSource, TResult>`, hands it to `source.Select`, and materializes the result with `ToList`. The function maps each element to a `TResult`, so it is a selector. Calling it `predicate` suggests a boolean filter, which is wrong. The `<param name="predicate">` tag keeps that wrong name in the docs, even though the summary text already says "transform function". I'll rename the parameter to `selector` in the signature, the body, and the doc tag together so the XML comment still matches the signature and doesn't raise a doc warning. Behaviour doesn't change.

The one real risk is callers that use named arguments, such as `predicate: x => ...`. Those would stop compiling. I need to search the project for such calls and update them. Positional calls are unaffected. A test only needs to confirm that `SelectList` still projects each element in order into a new list. It's also worth checking that a call with `selector:` as a named argument compiles.